Redundant casts are cluttering the view code and a few helpers. They add noise, hide the real types, and trigger analyzer warnings. Remove them across the codebase without changing any behaviour, so the code is easier to read and the warnings go away.

In this view, the handler that opens PersonalDataWindow sets its Owner to mainWindow with an explicit (Window) cast. Since that cast is redundant, mainWindow is presumably already typed as a Window, so I can assign it directly. ChangeErrorFeedBackVisibility copies HiddenPanel.Visibility into a temporary and then casts it back to Visibility before comparing, even though the property is already of that type. I can compare HiddenPanel.Visibility directly in a single assignment. The toggle stays the same: Visible becomes Collapsed, and anything else becomes Visible, so Hidden still flips to Visible.

The same cleanup applies elsewhere. I can drop the (double)2500 literal casts passed to TipOptions.GetTipOption, the (long)cpuFreq cast, the bool cast on response.Body along with its temporary, and the "as TabItem" on tabItem. Each of these relies on the declared type already matching, except the 2500 literal, which is an int and relies on the implicit conversion to double. The compiler will confirm that, so there is nothing new for a test to pin down. A quick manual check that the error panel still toggles is enough.